The associations template no longer builds against the current DataCube column-type enumeration. Everywhere it creates a text column (the flat material/profile columns, the classification reference columns, and the general property columns other than "Dikte"), it still refers to the string column type by an old name. The enumeration's members now follow one consistent naming style, and other modules are being moved onto it. This file should use the current name for the string type, so the project compiles and the columns it creates stay plain string columns, as before.

Today AssociationsTemplate creates its text columns through table.Columns.Add with ColumnType.StringColumn. Some calls also pass AggregationType.None, and the two in the material/profile block cast the result with DirectCast to StringColumn. The classification reference calls and the final helper use the two-argument overload. The helper already sends "Dikte" down a different path, using the Units.UnitType.Length overload, and that path does not touch the column-type enumeration.

The need comes from the enumeration itself. Across the codebase the members were named inconsistently: TypeString, StringColumn and StringValue all meant a string column, and there were also BooleanColumn, DoubleValue, IntegerValue and Undefined. The enumeration now appears to use plain names such as String, Boolean, Double, Integer and Unknown, and the other modules are being switched to match. StringColumn probably no longer exists, so every reference here fails to compile. The fix is to use ColumnType.String at each of the five call sites. I could add an alias member to the enumeration to keep old callers working, but that would bring back the duplicate names the rename is meant to remove. A blanket Imports alias would only hide the mismatch.

This is a name change only, so the behaviour in this file should not change. The DirectCast to StringColumn still relies on Add returning a StringColumn for the string type, and that is worth confirming against the column factory. The aggregation arguments and the branches that reuse an existing column stay as they are. Other modules need the same treatment, and one of them moves from IdentifiedValue to String, which is a real type change rather than a rename. That one needs its own review and does not apply here.

For tests, first the project must build. Then the flat material/profile column and the classification reference columns should come back as StringColumn with the expected identities. A "Dikte" property should still produce a length column, and any other property name should still produce a string column.